The race and garage tests do not line up with the job list they are meant to cover. Nothing says which job a test verifies. Some behaviours sit in their own tests, each repeating the setup of a job test they belong to. The recording of the longest drift, for example, drives the same race-and-drift scenario a second time. I want each test labelled with the job number it covers, and these stray checks folded into their job's test or placed next to it. Then the coverage of every job can be read at a glance, and no scenario runs twice.

Today the drift test calls Race, starts a drift and checks that bonusMultyply is 2. It stops the drift, reads the pending points from m_points and asserts they are positive. It then waits 84 frames and checks collectedpoints is still 0. After 12 more frames it checks that m_collectedpoints equals twice the pending amount, that the multiplier is back to 1, and that HighestPointsInOneDrift holds the rounded-down value. Finally it checks that the ranking shows "Player" first. A separate test, LongestDriftRecordsTheBankedDriftsLength, also races and drifts, then waits 60 frames and stops. It reads CurrMetersDrifting, waits 100 frames and asserts that AllTimeLongestDrift equals that reading.

These are one behaviour, banking a drift, checked from two sides with duplicated setup. The longest-drift record is something that happens when the drift is banked. So it belongs to the job that covers banking, which is Job 21 here. I will capture the meters right after StopDrift, next to the pending points, and assert both are positive in one check. Once the banking frames have passed, I will assert that AllTimeLongestDrift equals those meters, and leave the ranking assertion last.

I considered keeping both tests and just adding labels. But the second test only re-runs part of the first with different waits, and the comment on the merged assertion makes the link explicit. One point to watch is timing. The merged test checks the record after 96 frames from the stop, where the old test waited 100. The record is probably written in the same step that moves points into m_collectedpoints. Since the test has already observed that step by that point, the record should be in place. I should still confirm in the player code that both happen together.

A second edge is the order of reads. CurrMetersDrifting probably resets when the drift is banked, so it has to be read before the waits, in the same place pending is read.

The same tidy-up applies in the garage tests. The test for buying with too little cash or rating moves up beside the car choice test it extends, which is Job 9. The max-keeping check for AllTimeLongestDrift moves into the stats page test for Job 14. That test sets 300 then 200 during setup and expects "300 m" on the LongestDrift row. HighestStatsKeepTheMaximum also checked HighestPointsInOneDrift and HighestPointsInOneRace, and I still need to look at where those checks land so that coverage is not lost. In this file, tests get labels from Job 20 through Job 31. Some early tests carry no label, and I need to decide whether they map to jobs covered elsewhere.

After the change, the merged drift test should pin down four things. The pending points and the meters are both positive when the drift stops. Nothing is banked at 84 frames, and the doubled points are banked by 96. The multiplier resets to 1 and the highest-points record holds. The longest-drift record equals the meters of the drift just banked. The other tests, apart from the Job 14 stats test and the removed HighestStatsKeepTheMaximum, keep their bodies; only labels and placement change, so their assertions still apply unchanged.